The level game's map never appears. A level game sets up MapModel (current game id, the upgrade flag, the entered-from-level and entry-game flags) and then loads the map scene, but nothing in the scene asks the server for that game's level map or shows it. Only the reading-tree plan map can be opened today. Loading the map scene should fetch the current game's map, load the map image if it is not cached, and show the map panel, just as the reading-tree map does.

Today ReadTreeMapModel does the whole job for the reading-tree map. It calls GeReadTreeMapToServer and handles the reply in a private callback. That callback parses the JSON. If MapModel's cached map dictionary is present, it shows the map right away. If not, it downloads info.map_url through WWWManager.FastWWW, builds MapModel.MapSprite from the texture, and then opens MapPanel and calls MapView.SetInfo. The level game's map has no opener. SceneBuilder turns on the canvas for the map scene, and nothing follows.

The level map data has the same shape that MapView.SetInfo reads. So I want one callback, not a second copy of the cache-or-download-then-show logic. I'll move that callback onto MapModel as a public MapCallBack with a private ShowMap, and have ReadTreeMapModel pass MapModel.MapCallBack to GeReadTreeMapToServer. ReadTreeMapModel then drops its own copy and its Newtonsoft and UnityEngine usings. MapModel also gets OpenMapUI. It calls NetManager.GetMapInfo with CurGameId, GlobalVars.MAPLEVELFROM, MapCallBack, and IsUpgrade mapped to 1 or 0. SceneBuilder calls OpenMapUI once the canvas is active, when the scene name is GlobalVars.MAP_SCENE. This relies on the level game having set the model fields before it loads the scene.

A null parse still returns early. With a cache the map shows at once; without one it shows after the download. The test helper should open the map on either scene and reply on the matching endpoint. It should assert the level request sends game_id 7, from game_list, and is_upgrade 1 when IsUpgrade is set. The existing upgrade and magic assertions should still hold on the map scene.